Two things in the lobby behave wrongly, and the existing quest and mail tests do not catch either. When the quest popup opens on the daily tab, the weekly tab should still hold exactly the weekly quest, not stray or misplaced items. In the mailbox, choosing "collect all" and then cancelling at the daily heart-cap prompt should leave every mail exactly as it was, with the same count and the same amounts. Both need regression tests.

In StageQuest, the open path calls ApplyDynamicScrollItem for Daily, Weekly and Normal even in non-dynamic mode. So the scrolls are touched on top of the created or refreshed list items. The dynamic-scroll init callbacks are also not given the holder they fill, so items probably end up under the wrong holder. I am making the three calls run only in dynamic mode and passing the holder into the instantiate and set-data callbacks. In the quest test, right after the daily tab shows "1/1", I find the StageQuest and check that sp_obj_WeeklyQuestHolder holds exactly one ListItemQuest, counting inactive children too, and that its name reads "Weekly score". Single() fails on both a missing item and a duplicate, which is the point.

For mail, I am writing a separate test. Two coin mails of 100 and 50 go in, plus a hearts mail one above MaxSocialpointDaily, which forces the cap prompt during collect-all. The test taps Cancel there. Collect-all probably works on the mail data before the prompt, so a cancel may leave amounts merged or changed. I want to pin down that the account still has three mails and that the client mail list's coin gifts still add up to 150. Whether the mail-side code needs a fix of its own still needs a look. The episode-button index change in CreateEpisodeBtn is not covered by these tests.